The property panel's document target and model-state checks still use the old names for the target context's parameters and for the model-state scope enum. This no longer matches the reshaped target context, which now records whether a target is a virtual component and which definition it is. The panel should build again and behave as before.

Right now the document target is built by passing isEditable: true, a target key from BuildTargetKey, the modelStateInfo, isInteractive: false and rightClickedItem: null. BuildTargetKey treats a null or None ModelStateDetectionScope as "no model state", and BuildDisplayName treats a None one that way, which makes them fall back to the document key (or the selection key) and to the base name. The target context now exposes CanEdit, TargetKey, ModelStateInfo, IsVirtual and VirtualDefinition. Other code reads target.CanEdit and target.VirtualDefinition, and the copy/paste path passes target.VirtualDefinition on. The scope enum is now ModelStateScope. So the old argument names and the old enum no longer line up.

I keep named arguments but switch them to the new PascalCase names. A plain document is editable and is not virtual, so IsVirtual is false and VirtualDefinition is null. Naming each argument stops a silent swap of the two booleans or the two reference values. The None comparisons keep their meaning under the new enum name. Other uses of the old enum or the old parameter names in the project still need a look. A test should check that when the scope is None, BuildTargetKey still returns the document key and BuildDisplayName still returns the base name. It should also check that a document target has a null VirtualDefinition.